When a nested condition group is enabled but none of its inner conditions are enabled, whether directly or through deeper groups, the generated WHERE clause still counts it. This can leave a stray AND/OR link or empty brackets and produce invalid SQL. Such groups should be skipped entirely.

While walking predicate.Conditions, the current loop treats any condition whose Enabled flag is set as contributing to the WHERE clause. It adds the link before it when start is already true. A nested DbPredicate can be enabled while holding only disabled conditions, or only subgroups that are themselves empty. Recursing into it then writes nothing useful, but the outer loop has already written the link, and the group may add its own bracket. The result is a dangling AND/OR or an empty group, and the existing comments promise to prevent the first.

I'll add a recursive check, HasEnabledConditions, that returns true only if some descendant leaf is enabled through a chain of enabled groups. The loop will skip a DbPredicate that fails this check. I'm filtering up front because rolling back text already written to result after recursing would be messier. A test should cover three cases: an enabled group with all children disabled, a group containing only an empty subgroup, and a mix where one sibling is empty. It should check that no link or bracket is left hanging.